Once a property such as a boundary condition is applied to a piece of a geometry node, picking that piece in the view no longer reaches the node it belongs to. The pick should still select the parent node, so commands read the right selection.

Today BoundaryApplicationGeometryNode hands applied_geometry.Item1 straight to its base, so the child node and the parent share one entity object. The view will now list every geometry node's clean entities and tie each one to its node with GeometryNode.SetEntityData before adding it. With a shared object, that tie probably ends up pointing at the boundary child, depending on which node is listed last. A pick on the piece then resolves to the child instead of its parent. The cached parts from PartsOf also copy the entity's EntityData when first made, so the wrong tie could persist there too.

I give the child its own copy, (Entity)Item1?.Clone(). The copy is tied to the child, and the parent's entity keeps pointing at the parent. The null-conditional keeps a missing entity as null rather than throwing. AppliedOn and SubEntityIndices stay as they are.

A test should apply a property to a face of the rock box, list the view, and click that face. The selection should be the rock, not the applicator's child.